The program can only be watched and controlled from its own window. We want a built-in web interface that starts with the program on the host and port from the settings. From a browser, people should see the instruments and their current levels and meters, send commands such as Connect, and look at the stored Leq time histories with their markers. Pausing database work, for example while a database is packed, must also stop the web interface and clear the connection pools. It should leave connected instruments running, and a later start must bring the web interface back.

Right now `Start()` in the core is an empty method. `Stop()` disconnects every instrument, and `Pause()` calls `Stop()` and then `DBConnection.ClearAllPools()`. So pausing work on the databases also drops every instrument connection, and nothing serves the program over HTTP. I want the core to own a web server. It gets created from `settings.WebHost` and `settings.WebPort` when the program starts, and it goes away whenever database work pauses.

I'm turning the old relationship between pausing and stopping around. `Pause()` will stop the web server, set the field to null and clear the pools, and it will no longer disconnect anything. `Stop()` will call `Pause()` first and then disconnect the instruments. If I left `Pause()` calling `Stop()` and also had `Stop()` call `Pause()`, the two would recurse into each other. And a pause meant only to release the database files shouldn't tear down live instruments anyway. `Start()` creates the server only when the field is null. That makes it safe to call twice, and it lets a caller restart the server after a pause, for instance once packing finishes. Whoever calls `Pause()` and then resumes probably needs to call `Start()` again. That still needs a look.

The web pages also need the stored time histories that the GUI graph draws. So I'm adding a static `LoadTimeHistory` that takes a connection, an instrument, and the start and end of a period. It returns the levels as floats, and it moves `startDate` and fills `markers` as `Graph.Marker` offsets. Making it static and connection-based keeps it free of UI state, so the web side and the graph can share it.

It selects the TimeHistory rows for the instrument with Name 'Leq' and ParameterData 'ushort*10' whose EndTime is after the start and whose StartTime is before the end, ordered by StartTime. The levels array runs from the first row's StartTime to the latest EndTime, rounded up to whole seconds. Each row's data is decoded two bytes at a time with `BitConverter.ToUInt16` and divided by 10, at its offset in seconds. Seconds that no row covers stay 0. An odd trailing byte is skipped, and anything past the array's end is dropped. Rows may begin before the requested start, so `startDate` moves back to the first row's start. That is why it is a ref parameter. Markers are read for the span from that first start to the last end and turned into offsets from the first start. When there are no rows, it returns an empty array and leaves `startDate` and `markers` as they were. The connection is closed and disposed in a finally block, and that covers the early return too.

Several other pieces have to come with this. There is the `WebServer` class in the Web namespace with its start and stop, and the WebHost and WebPort settings. There are the handlers that it probably dispatches to, such as the KML answer and the response helper that hands requests to the ASP.NET domain. The core file needs the GUI and Web namespaces imported.

A test should run the program over a data folder with the web port set and check that index.html answers with 200. It should then connect instrument 1 through the command page. For the time history, a stored row at a known start with the bytes 0x8a 0x02, 0x94 0x02, 0x9e 0x02 over three seconds should come back as 65.0, 66.0 and 67.0, with the start kept at the row's start. Requesting a period with no rows should return no levels and leave the start unchanged.